The JSON wrapper models in the NSX policy bindings consider two objects equal when their serialized JSON differs only in letter case, yet their hash codes are computed case-sensitively. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with hashing and treat case as significant.

Right now Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two wrappers whose text differs only in case are equal but usually hash apart, and that breaks the Equals/GetHashCode contract. Ignoring case is also questionable for JSON, where keys and string values are case-sensitive. I could make the hash case-insensitive to match Equals. Instead I'll switch the comparison to StringComparison.Ordinal. That keeps the existing hash as it is and makes equality mean exact textual match. Equality still stays textual, so differences in whitespace or key order keep making equivalent payloads unequal. I'm leaving that alone.

The same pattern shows up in many wrapper classes, so each one needs the same switch. I'll also drop the comments that describe the old case-insensitive behaviour or the mismatch, and keep the remarks that are still true. A test should check that wrappers differing only in case are unequal, and that identical text gives equal objects with matching hashes.